On the user's blog list screen, tapping the empty or failure placeholder does nothing. The user cannot retry a failed or empty load except by pull-to-refresh. Tapping either placeholder should start the request again, and the message list has the same problem.

OnClick compares v.Id against Resource.Layout.empty_view and Resource.Layout.fail_view. Those are layout resource ids, not view ids. An inflated view's Id is its root's android:id, or no id at all, and never a layout constant. So neither branch runs and RequestStart is never called. The doc comment even says the views are compared against layout ids. The fragment already keeps the inflated emptyView and failView and registers itself as their click listener, so the simplest correct check is reference equality with those fields. I could give the layouts' root views ids and compare against Resource.Id values, but that touches XML shared by other screens. It also breaks if the layouts use a common id. The message list fragment has the identical bug, so I'll fix it the same way, calling OnRefresh there.

While here, I'll switch the contract import to using static and drop the unused Activitys using. That way the nested contract types resolve the way the newer fragments reference them. A test should simulate a click on each placeholder and assert that a request starts. It should also assert that a click on any other view does nothing.